Every caller of GetDerivedGeometry on the derived-geometry interfaces must pass forcePaperSpace explicitly, even though nearly all of them want model space. That clutters call sites and invites mistakes. Callers should be able to leave the argument out and get the model-space-preferred behaviour. Implementations should behave the same whether they are called through the interface or directly.

Both GetDerivedGeometry declarations in this file, the non-generic one returning IGeometry and the generic one returning TGeometry, require forcePaperSpace. The doc comment already treats false as the safer choice, because some users, such as CenterLine replacement, only work in model space. I want false to be the default. In C#, optional-parameter defaults come from the static type at the call site. So I give both interface methods a default of false, and I do the same in the sibling interfaces (the point-curve and trimmed-curve ones) and in the concrete classes that return ILine and IPlane. That way a call through the class and a call through the interface mean the same thing. If I left the class signatures alone, a direct call on the class would still need the argument. If I put mismatched defaults on them, the result would depend on how the object is referenced.

Other implementers of these interfaces probably still need a look so their defaults match. Explicit interface implementations would need one too. A test should check that calling without the argument, both through the interface and on the concrete type, gives the same result as passing false.